The naming settings view model has private helpers whose names do not say what they do. The three methods that build the example names for venue, plan area and focus point are called "ExampleExample", and the local variable in Validate3DName is called argumentsValid even though it holds a view name, not a flag. This makes the code hard to read and search. The request is a naming-only cleanup: give these members names that match what they produce, while the example names, the validation, its error message and all other behaviour stay exactly as they are.

Right now the public properties VenueNameExample, PlanAreaNameExample and FocusPointNameExample call GetVenueExampleExample, GetPlanAreaExampleExample and GetFocusPointExampleExample. Each of these checks whether the matching Selected...Separator is non-null and returns string.Empty if it is not. The doubled "Example" in the names is unclear and does not match the property names. The clean pairing is to name each helper after the property it backs: GetVenueNameExample, GetPlanAreaNameExample and GetFocusPointNameExample. I am keeping the "Get…" form and not folding the bodies into the property getters, because the doc comment on the venue helper already explains the null-name output ("-1"), and a pure rename keeps the change easy to review.

In Validate3DName the local argumentsValid starts as newValue. If _initialized is true and TextValidation.ValidateStartingCharIsLetter fails, the method shows the "View Name Must Begin With a Letter" dialog and sets the local back to originalValue, then returns it. The name suggests a boolean, which misleads a reader. acceptedName says what the method actually returns: the name that will be kept. The logic, the comment about skipping the check during construction, and the dialog text all stay the same.

All of these helpers are private, so the only call sites should be the three property getters in this class. I still want a quick search to make sure nothing else, such as a XAML binding, refers to the old names. The same kind of cleanup goes into the label scheme view model, where initialHighlift and initialHighRaise become initialHouseLeft and initialHouseRight to match the HL and HR schemes. No behaviour changes, so existing tests should pass unchanged. A useful test would check that each example property returns an empty string when its separator is null, and that Validate3DName returns originalValue for a name that starts with a non-letter once the view model is initialized.